A container is only marked complete when the wizard workflow finishes: either on auto-close or when its summary page is built. Whether packaging succeeded should not depend on the UI path taken. The container should be flagged complete as soon as the SDX package is written, hashed and its media contents updated.

Right now SDXPackager writes the encrypted .switch package, hashes it into upload parts, updates the media contents with the user entropy secret and stamps BurningUtc. It never sets ContainerSettings.Complete. That flag is set in the workflow in two places. One is the auto-close branch, guarded by the task having no error and no cancellation and _registerPackage having no error. The other is the summary-page setup. So completeness is tied to which wizard path runs, and any other caller of the packager would leave the container unflagged.

I'll set Project.ContainerSettings.Complete = true at the end of the packaging method, right after BurningUtc, and drop both assignments from the workflow. Because it comes last, an exception earlier in packaging leaves the flag false. One difference to check: the auto-close guard also required _registerPackage to succeed, and after this change a registration failure no longer holds the flag back. A test should show the flag is true after packaging succeeds and false when packaging throws.